Saving the interface language fails on a first run, or with any exe config that lacks a UiLanguage entry. Reading the language from such a config fails as well, instead of falling back to the default. The language choice should save and load on a fresh config without crashing, and the entry should be created on the first save.

SaveUiLanguage indexes cfg.AppSettings.Settings["UiLanguage"] and sets .Value directly. The indexer returns null for a missing key, so the call throws NullReferenceException when the entry is absent. The existing comment even admits that the key must already exist. ReadUiLanguage has the same weakness: it dereferences .Value on the indexer result before Enum.TryParse. To fix the save, I check for null and call Settings.Add with the language string, and otherwise assign Value as now. The cfg.Save() call and the ConfigurationManager refresh that follows stay as they are. For the read, a null-conditional is enough. Enum.TryParse on a null string returns false, so execution drops into the existing fallback path rather than throwing.

The test should save and read back de, then remove UiLanguage from the config and save it. After that it should call ReadUiLanguage and check that it does not throw, then save de again and confirm the read returns de. That covers both the read fallback and the add branch on save.